The shared helper that shows commands in a visual collection, reusing earlier visuals, always makes new visuals with labels and with their own margins. Some hosts, such as compact or icon-only areas, need unlabelled visuals or a uniform spacing. Callers should be able to ask for both.

When the helper has no earlier entry for a command, it calls factory.Create with a plain new CreateVisualContext. That context keeps its default CreateLabel, and the visual keeps whatever margin its factory gives it. Callers cannot choose either one. I will add two settable properties to the helper. InitialCreateLabel defaults to true, so existing callers behave as before, and it is passed into CreateVisualContext.CreateLabel. InitialMargin is a nullable Thickness. When it is null, the visual's own margin stays. When it has a value, it is applied only if visual.Visual is a FrameworkElement, because other platform visuals have no Margin to set.

Both settings apply only when a visual is first made, which is why the names start with "Initial". Visuals reused from a previous call keep their old label and margin, so changing a setting later does not restyle them. I put the margin step after the IsEmpty check, so skipped visuals are never touched. Tests should check three things. The defaults give a labelled visual with its margin unchanged. Setting both properties gives an unlabelled visual with the given margin. A reused visual is not re-margined after the setting changes. Callers that want these options still need to be updated.